Purging a TOC entry from the recycle bin sometimes fails to find it, even though it was deleted after the cutoff. The listing is ordered by recycle bin type, not deletion time, so the scan can stop before reaching the entry. The purge needs to find every matching entry newer than the cutoff.

Right now the method truncates the cutoff to whole minutes in UTC. It then walks a RecycleBinListing sorted by RecycleBinColumn.RecycleBinType descending. As soon as it hits a row whose DeletedTimeUtc is earlier than the cutoff, it returns. The comment even admits this depends on the type order lining up with deletion time, which it has no reason to do. So an older row of some type can come before the TOC row we want, and we exit without purging it.

The smallest fix is to treat an old row like a non-matching uuid: skip it and keep going, so the whole listing is scanned. I could instead sort the listing by deletion time descending, but that column choice may matter to other code, so I'd rather not rely on an ordering at all. A full scan costs more on large recycle bins, but it is correct.

After a match, whatever follows row.Purge() stays as it is. The comment has to be updated to say the order is not relied on. A test should put an older entry of a sorting-earlier type ahead of a newer matching TOC entry and check that the TOC entry is purged. It should also check that a matching entry older than the cutoff is left alone.